Reading DocumentField.ServiceDate through the indexer of a NormalizedFlowwerInvoice whose InvoicePeriods list is empty does not return null; it probably fails. An invoice without invoice periods simply has no service date, so the lookup should return null. Callers that inspect fields generically should not have to guard against this case first.

When an invoice has at least one invoice period, the indexer on NormalizedFlowwerInvoice resolves DocumentField.ServiceDate from it; the existing test confirms 2024-02-01 12:00 UTC comes back. The code that maps ServiceDate probably takes the first element of InvoicePeriods without checking that the list has any entries. With an empty collection that likely throws, for example from First() or an index of 0, instead of giving no value. I want the lookup to use FirstOrDefault or an explicit emptiness check and return null. It should not invent a default date or throw, because "no period" really means "no service date".

I will check whether other period-derived fields on the same indexer, or the matching setter, make the same assumption, and guard those too if they do. The test should build an invoice with InvoicePeriods set to an empty collection and assert that the ServiceDate lookup is null. The existing non-empty assertion stays in place so the normal path is still covered.